When a cloud download finishes very quickly, the air photo and land map queue loops sometimes treat a download that did start as never started. They then count it as not downloaded and move on to the next item. The "not downloaded" counts and the queue flow should only reflect downloads that truly failed to start.

In both queue loops I record ActiveDownloads.Count into beforeCount, call StartCloudMapDownload, and then call Application.DoEvents before comparing the count again. DoEvents pumps pending messages. If the download's completion handler runs during that pump, it probably removes the entry from ActiveDownloads, so the count drops back. A download that really did start then looks as if it never did. AirPhotoNotDownloadedCount or LandNotDownloadedCount gets incremented, and the loop keeps going instead of returning.

The fix is to capture whether the count grew right after StartCloudMapDownload and before DoEvents, store that in a local Boolean, and branch on it afterwards. I keep the DoEvents call in place so the UI still stays responsive. Dropping DoEvents entirely is the other option, but it would change how responsive the UI is, so I stay narrower. Both the AirPhoto and landmaps loops need the identical change. A test should start a download that completes within the DoEvents pump and confirm the loop returns with the not-downloaded counter unchanged.